Contract auto-numbering can assign a counter that is already in use when stored numbers are formatted differently, for example with leading zeros. Separately, a business area whose LegalEntity is null crashes contract processing. Duplicate numbers must be avoided, and a null legal entity should behave like an empty one.

The uniqueness check compares each contract's AutoIncrmentNumber string against autoIncrementPartFinal.ToString(). A stored value such as "007" never equals "7", so the loop breaks on a number that is already taken and hands it out again. I want to compare numerically. I parse each stored value with long.TryParse and compare it to autoIncrementPartFinal. A value that fails to parse simply does not match. I keep the surrounding Where/Count shape rather than restructuring the loop. A test should seed contracts with zero-padded and non-numeric AutoIncrmentNumber values and check that the chosen counter skips the padded duplicate.

In the business-area branch, the guard only checks LegalEntity != "". A null value therefore enters the branch, and the existing comment says it would throw on the Contains call below. Using string.IsNullOrEmpty sends both null and empty to the else branch, and I will update the comment to say so. A test should cover a business area with a null LegalEntity.